A duration formatter shows the wrong text when a time span is a whole number of hours with under a minute left over. For example, 1:00:30 comes out as "30 sec" and the hour is lost. Such spans should show the hours instead, for example "1 hr", and should not show a "0 min" part.

Right now the formatter takes the seconds-only branch whenever span.Minutes is zero or less. It never looks at span.Hours. So any span with zero minutes inside an hour, like 1:00:30, is printed as seconds, and the hour count is thrown away. The old comment even records this behaviour. My fix is to take the seconds-only path only when both Minutes and Hours are zero or less, which matches what "below one minute" should mean.

Once hourly spans with zero minutes get past that branch, the minutes text would read "0 min". So I blank mins when span.Minutes is 0, leaving just the hours part. I still need to check how mins and hours are joined further down, so there is no stray separator when mins is empty. Days are not checked in this condition either, so a span of whole days with zero hours and minutes probably still shows as seconds. That needs a look. Tests should pin down that 1:00:30 gives "1 hr", that 2:00:00 gives "2 hrs", that 0:00:45 still gives seconds, and that 1:05:00 keeps its minutes.